On the diamond store's first page, the list always reports a fixed number of rows, even when fewer packages or diamond offers are available to show. The extra rows come out blank or broken. The first page should size itself to the packages and diamond offers actually selected for display, so the list matches its content.

Right now GetDiamoundListConut returns FirstPagePackageCount plus ceil(FirstPageNormalCount / 2) for the first page. The comment says that total is always 4, "even if fewer products exist". The item builder passes FirstPagePackageCount to GetDiamondViewItem as the package boundary. So when m_FirstPageShowPackage or m_FirstPageShowNormal hold fewer entries than those constants, the list asks for rows that have no backing data. The package/diamond split can also land at the wrong index. The full-list path already uses m_ProductsPackage.Count and m_ProductsNormal.Count, and I want the first page to follow that pattern.

I'll use m_FirstPageShowPackage.Count and m_FirstPageShowNormal.Count in both places, so the row count and the boundary always agree. The constants probably still cap how many items go into those lists, so the result stays at most 4. I'll reword the comment to match. Tests should cover zero packages, one package, and an odd number of diamond offers. Each should check the row count and that every index maps to a real item.